Every structured math node (square root, fraction, sub/superscripts, under/over) repeats the same code to store its parts, list caret anchors and disable Enter. Only up/down caret navigation differs between them. The boilerplate should be shared, so new structures stay consistent and easy to add.

Today Msqrt, and likewise Mfrac, Msub, Msup, Msubsup, Munder, Mover and Munderover, each derive directly from MathBase. Each constructor calls AddContents with a freshly built List<IMath> of its parts. Each overrides GetCaretAnchors to filter Contents for ICaretAnchor, and each sets IsEnterEnable to false. Msup and Mover also override the up/down caret lookups to the same effect: go up to Contents[1] and down to Contents[0]. I want a shared MathStructure base that takes the parts through its constructor and owns the anchor filtering and the Enter flag. The nodes whose second part sits above the base then only set an IsSecondAbove flag. Msqrt simply passes its body to the base.

I keep overrides that really differ, like Msubsup's custom direction logic. The System.Collections.Generic using becomes unneeded, but System.Linq stays in case BuildVath still relies on it. Tests should check a few things. Msqrt's anchors are still its body when that is an anchor. Enter stays disabled. Up/down navigation on Msup and Mover is unchanged.